Outside adaptive mode, this game's scaling buttons and hint-hand timing follow the adaptive manager's stored level, not the level actually being played. Buttons should appear only when the played level is 3 or 4. The hint hand should come sooner only when playing level 1.

Right now, two decisions read AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel(). One is whether the q1buttonleft/q1buttonright scaling buttons are activated, at level 3 or 4. The other is whether the hint hand appears once handtimer reaches 5 seconds, at level 1. The comment even says the level comes from the adaptive manager outside adaptive mode too. When a player picks a level directly, the adaptive manager's level can differ from it. The buttons then show at the wrong levels, and the hand uses the wrong delay.

I'll switch both checks to GetPlayingDifficultyLevel(). It is probably provided by the GameManager_ZapZapMath base class. I still need to confirm that it returns the adaptive level in adaptive mode and the chosen level otherwise. I prefer this to branching on adaptive mode at each call site, which would duplicate logic the base probably already has. I should also check the rest of the file for other reads of the adaptive manager's level.

A test should run non-adaptive play at level 3 while the adaptive level is 1. The buttons should be active, and the hand should not appear at 5 seconds. The reverse case should show the hand after 5 idle seconds.